The database client helpers for creating a connection context and reading Oracle records have to be called today as plain static methods, with the schema or reader passed as the first argument, for example OdczytajWyliczenie(dr, "POLE"). That makes call sites noisy and out of step with the other helpers in the namespace, such as DajParametryODPNET, which are used as extensions. We want schema names to create their connection context directly, and OracleDataReader instances to read an enum field, a single record or a list of records fluently. Existing static calls must keep working.

In this class UtworzKontekst takes a Nazwy schema and returns a KontekstPolaczenia. OdczytajWyliczenie, OdczytajRekordBazy and OdczytajListeRekordowBazy each take an OracleDataReader first and then a field name or a mapping function. All four are static, so callers must write the helper's name and pass the receiver explicitly. Next to them, DajParametryODPNET is already an extension, and it is moving from Schemat to Nazwy, with the now-unneeded usings dropped. The receiver type across the namespace is settling on Nazwy, and the obvious next step is for the rest of this API to read the same way.

The least invasive route is to put `this` on the first parameter of each method. I could add extension wrappers in a separate static class instead. That would double the surface and risk ambiguous calls for no gain. Changing the first parameter keeps every existing call valid, because an extension method can still be called statically. This only compiles if the containing class is static and non-generic. The methods are already public static, but the class declaration still needs a look. Behaviour does not change. OdczytajWyliczenie still rejects NULL explicitly so the error names the field. OdczytajRekordBazy still returns default(TWynik) with no rows and spots a second row only after fun has run on the first. OdczytajListeRekordowBazy still returns an empty list, not null.

Elsewhere, call sites can be simplified gradually but need not be. I should check that no other static class in scope declares extensions with the same names on Nazwy or OracleDataReader, which would make calls ambiguous. A test should pin down that schema.UtworzKontekst() and dr.OdczytajWyliczenie<T>(field) compile and behave exactly like the static forms. That includes the NULL-field error, the empty-reader results for both record helpers, and the two-row failure case.